The player is supposed to run under Mono on Linux as well as on Windows, and today it does not behave there. Song names come out wrong because file paths are split on a hard-coded backslash. The saved playlist folder gets a backslash appended. The settings file name is spelled in two cases, and on a case-sensitive system those are two different files. A handler that saves settings also shuts down the whole application as a side effect. I want startup, song naming, playlist change and saving to work the same on both systems, so the program can be driven and checked from automated tests.

Right now `GetFileName` finds the last "\" and the last "." in a path and returns the text between them. On Linux, `Directory.GetFiles` returns paths separated by "/". `LastIndexOf("\")` then gives -1, and the "name" becomes the whole path minus its extension. The folder-browse branch at startup has the same assumption: it builds `justpath` as `apppath + "\"` and writes that to the settings file, so later path joins produce a mixed or broken path. Using `IO.Path.DirectorySeparatorChar` in both places gives the right separator on each system and changes nothing on Windows. I also update the two comments that speak of a trailing "\" so they talk about the separator instead.

The settings file is opened as "C:\apppath.txt" in the load code and killed as "C:\apppath.txt" in `CMSChange_Click`, while the comment there calls it "c:\apppath.txt". On Windows the case does not matter. On Linux, the literal "c:\apppath.txt" is just a relative file name in the working directory, and its case matters. The tests create exactly "c:\apppath.txt" in a per-test folder, so I use the lowercase spelling everywhere. Any other place that opens this file (the `path` variable checked with `IO.File.Exists`, for one) still needs a look to confirm it uses the same spelling.

The load handler currently sets up the opacity fade and its timer inline, then calls `Main` and `StartWithTunes`. I move the fade into its own `FadeIn` sub and call it in the same spot, before `Main()` and `StartWithTunes()`. The order stays the same, and the load handler becomes short enough to read as "read settings, fade in, start". I considered leaving it inline, but separating it costs nothing and keeps the timer lambda out of the settings logic.

The handler that writes `TextToWrite` and `TextToWrite2` through a `StreamWriter` ends with `Application.Exit()`. When the form is hosted by tests, that probably tears down the message loop of the whole test process rather than just this form, and closing the form already ends a normal run. So saving should only save. I need to confirm which event that handler is wired to, so that closing the window still ends the program when it runs on its own.

Tests should check that song names in `LBMain` are the bare file names without folder or ".mp3", including songs in subfolders. Playing an item should set `Player.URL` to the full path of the matching file and the play tooltip to the song name. A settings file whose folder ends in the separator plus CR/LF should load cleanly. Starting with no settings file and accepting the folder dialog should write a path ending in the platform separator. After the change-playlist item runs, "c:\apppath.txt" should be gone. Running the real program under mono in a prepared folder should exit when told to.